The roster-group lookup for a contact is written out twice: once when an incoming message opens the event dialog, and again when that dialog is dismissed with Ignore to pick the queue group. Each copy has to remember that a sender may not be on the roster. I want a single place that gives a contact's groups, with the same behaviour in both spots.

Right now the message handler looks up `rosterManager[msg.From]`, and if the item is null it falls back to an empty array. Otherwise it calls `GetGroups()` and joins the result with ", " for the `ZimEventDialog`. `eventDialog_Closed` does the same null check on `new JID(dlg.JID)` in the Ignore branch. It then selects the first group in `ui.ZimQueue`, or null if there are no groups. The two copies only differ in how they get the JID. If one copy changed and the other didn't, an unknown sender could crash one path or show a different group in each.

I'll add a private `groupsOf(JID)` helper that keeps the existing null-to-empty behaviour, and call it from both places. I'm not adding it to the roster manager or the JID itself, because the need is local to this class. Both callers keep their own handling: the join, the `Length > 0` check and the fallback to null all stay as they are. A test should cover a sender who is not on the roster. It should check that the dialog shows an empty group string and that Ignore selects the null group. It should also check that a sender with several groups shows them comma-joined and has the first one selected.